The grid-cursor interpolation code is hard to read and review. When rows or columns are inserted, the midpoint logic keeps its two coordinate differences in locals called dVare1 and dVare2. Nothing in those names shows that one is the Y difference and the other the X difference, so it is easy to swap them when editing. The same opaque naming shows up in nearby view-model code. I want these locals to have names that state which axis each one holds, so the insertion logic can be followed and maintained with confidence. Behaviour must stay exactly the same.

When the grid grows, the loop over CursorCollenction adjusts the newly inserted cursors so they sit between their neighbours. If VerGridNum exceeds preVerGridNum, it takes each cursor on an even row, where (PosY + 1) % 2 == 0. It then takes the difference between the cursor HorGridNum ahead and the one HorGridNum behind, using either CursorPos or ScreenCursorPos depending on Coordinate. The column branch does the same with the cursors at i + 1 and i - 1. In both branches the first local, dVare1, holds the Y difference and the second, dVare2, holds the X difference. The new position is half that difference added to the lower neighbour.

The problem is naming only. Nothing in dVare1 or dVare2 ties either one to an axis. A reader has to trace every assignment to learn that the first is Y and the second is X. Each branch repeats the pattern four times, across two coordinate systems, so an accidental swap would be easy to make and hard to notice. I rename them to dy and dx, because they are simply the Y and X deltas between the two neighbours. I keep the declaration order, with dy first, so each name lines up with what the old variable held.

I considered going further. The CursorPos and ScreenCursorPos paths are near-duplicates, and a small helper that computes a midpoint between two points would remove much of that repetition. I am not doing that here. The two branches use different skip conditions: the row branch writes only when dy != 0, while the column branch writes when dy != 0 || dx != 0. Folding them together would invite quietly unifying those conditions, and that would change behaviour. A pure rename keeps every comparison, index offset and assignment target exactly as it is, which makes the change trivial to verify. Whether the row branch should also consider dx is a separate question that deserves its own look. It should not ride along with a naming change.

Both variables are locals declared inside the loop body, so the rename cannot affect anything outside this method. The only care needed is to catch every occurrence: the declarations, the assignments in both Coordinate branches, the guard conditions, and the four midpoint writes in each of the row and column blocks. If any occurrence is missed, the code will not compile, which is a useful safety net. The comments above each guard talk about neighbours differing in Y, or in neither X nor Y. They read more naturally once the code says dy and dx, so they can stay as written.

The same clean-up is worth doing in the neighbouring code this work touches. The copy of the old cursors, cacheCollection2, becomes oldCursors, and its sorted list becomes sortedOldCursors. In the section view model, deviceID2 becomes layoutDeviceId and cp2 becomes screenPos. These are all local renames with no change to logic.

No new behaviour needs testing, but a characterization test would pin the insertion maths so later refactors stay honest. It should check that after adding a row, an even-row cursor lies at the midpoint of the cursors HorGridNum above and below. It should check that in the row case a cursor keeps its evenly split position when its neighbours share the same Y. It should check that in the column case a cursor moves when its neighbours differ in either axis. It should run both with Coordinate == 0 and with the screen coordinate path.